The keyword-based attribute classes use helper names that describe parsing, while the helpers only build a keyword map and look up the attribute's text in it. The helpers are being renamed to describe what they actually do. The overflow attribute needs to follow the new names and keep its current behaviour.

OverflowProperty builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs. The map pairs codes 0 through 6 with "inherit", "visible", "hidden", "scroll", "error-if-overflow", "repeat" and "auto", matching the public constants such as Auto=6. Its parse override calls TryParseKeyword and, if that fails, calls ReportInvalidValue. There is no expression fallback. The factory and base-class helpers are getting new names, so this class has to call CreateAttributeMap and TryReadKeyword with the same arguments. I could keep the old names as forwarding wrappers instead. I would rather update every call site, because two names for one operation would keep the confusion alive.

Nothing else here should change. The keyword list and codes stay the same, and any text outside the list is still reported as invalid. The other attribute classes need the same renames, and I still need to look through the rest of the project for any remaining callers of the old names. A test should check that each of the seven keywords resolves to its matching constant and that unrecognised text reaches ReportInvalidValue.